In the coin-jump minigame, pressing the reset button while the coin is still spinning does not fully reset it. The rotation keeps running after the coin goes back to its start spot, so it keeps turning and the next jump starts out of step. Reset should stop the spin right away.

When the coin sits at resetPos and `tiao` is false, the update path sets `tiao` and starts RotationYingBi with StartCoroutine. It never keeps a handle to that coroutine. OnClickResetButton puts the coin's localPosition back to resetPos and the arrow back to jianTouResetPos, but does nothing about the running rotation. A spin that is still going keeps changing the transform after the reset. If another jump starts soon after, a second rotation coroutine can run on top of the old one.

I'll store the Coroutine returned by StartCoroutine in a field. In the reset handler I'll stop it if it isn't null, then clear the field so a second reset is harmless. I could call StopAllCoroutines instead, but that might also stop other coroutines on this component that should keep running. Stopping only the one handle is narrower. It still needs a look whether the coin's rotation itself should be reset as well. A test should press reset in the middle of a spin and check that the rotation stops changing. It should also start a new jump after that and check that only one spin runs.